Several item components in Game.Component use raw magic numbers. They pass script-type ids such as 153 to GetItemByScriptType, and they hard-code raycast layer masks such as 32768. Nobody can tell which layer or item type is meant, and a renumbering would silently break touch handling. Replace these numbers with named, shared definitions, keeping behaviour identical.

In this component, GetEstateCarItem looks up the estate car by calling GetItemByScriptType(153) and casts the result to EstateCarItem. TouchDown and QuicklyTouch each raycast with a mask of 32768 to find out whether the touch hit one of the buttons under btns. 32768 is 1 << 15, and layer 15 is the layer other components assign to their button children to mark them as touch-check areas. I'll express the mask as a shift of a named layer value, not as a named mask. That keeps one source of truth shared with the code that sets gameObject.layer. Otherwise a mask constant and a layer constant could drift apart.

The same cleanup has to reach the elevator, the body scanner, the camera item, the eraser (mask 512, i.e. layer 9), and the B-machine components. Several of them use the same literals, plus other numbers like map id 101 and item type 110. Some of those files will need a using for Game.Const. The values must stay numerically identical: ESTATE_CAR is 153 and the check-area layer is 15. A test or manual check should confirm that button taps still register and that the estate car is still found.